When the individual data import looks up a person's card, it misses cards whose rate type and first base (N12, A14) are null, even when the fields it reads are empty. Each import then creates a duplicate card. An empty field should match a null one.

The query joins FINDANI to CARD and compares COALESCE(FINDANI.N12,'#39#39') to :KTSZ and COALESCE(FINDANI.A14,'#39#39') to :KPLG1. A null column therefore becomes the odd literal '#39#39'. An empty string passed for KTSZ or KPLG1 never equals that literal, so the lookup returns no rows and the caller makes a new card. The existing comment says only a caller passing that same literal matches, and a null argument never does. The intent was clearly to treat null as empty quotes, so I'll coalesce to a real empty string, '', and rewrite the comment to say that a null N12/A14 matches an empty argument.

A null argument still won't match, because = with null yields null. That stays as it is. I should check whether callers ever pass the literal '#39#39' themselves, which would probably break them. A test should insert a CARD plus a FINDANI row that has only CARDCODE and KPU_INN set. It should then call FindIndQuery with empty strings for both fields and assert that exactly one row comes back.